In the tutorial, the status bar does not end up where it should. It is meant to sit just inside the bubble wall on the left and just below its centre, but it is placed as if the wall had no size. Other scenes that measure the temporary bubble wall seem to have the same problem.

The tutorial setup instantiates a temporary BubbleWall, scales it by MyGameData.BWallScaler, and calls SetActive(false). Only after that does it read BubbleWall.renderer.bounds to compute StatX and StatY. Then it destroys the wall. The renderer bounds of an inactive object are probably reported as empty, which would zero out both the size and the extents. StatX would then collapse to -UnityXMax plus the bar's half-width, and StatY would lose the wall's half-height. So the fix is to take both measurements while the wall is still active, and deactivate it afterwards.

I still want the deactivation, just after the measuring. Destroy only takes effect at the end of the frame, so hiding the wall stops it from showing or interacting in the meantime. Working the size out from sprite data instead would avoid the temporary object, but that is a bigger change than this bug needs. The same measure-then-deactivate ordering also needs fixing in TutorialInputScript, DGInputScript, DGBubbleWallScript and DGAbilityScript, since each reads WSize, WExtents or the bounds after SetActive(false). A test should check that the bar's final position includes a non-zero wall width and height term. Concretely, StatX should equal -UnityXMax plus the wall width plus the bar's half-width, and it should not be the collapsed value.